When a script file that goes through the shader-style preprocessor fails to compile, the reported error positions refer to lines in the translated C# code, not in the script the user wrote. The line numbers therefore point to the wrong place and make errors hard to find. Errors from translated scripts should report the line in the original script. Plain C# sources, and lines the translation generates itself, should keep the compiler's line as they do now.

Compile runs non-C# files through Charting.ShaderPreprocessor.PreprocessFile, takes ceviri.Description as the code and ceviri.Labels as preprocessing errors, then compiles with CSharpCodeProvider. Each CompilerError is formatted with e.Line straight from the compiler, which is a line in the generated text. The translation result also carries ceviri.Counts, which I read as a per-line map from translated code back to script lines, with 0 or less for lines the preprocessor generated itself. I keep that list in a local (satirlar) next to kod, initialised to null so C# files, which skip the preprocessor, have no map.

A small helper, KaynakSatiri, does the lookup. The guards matter: the map must be non-null, the compiler line must be between 1 and the list's Count because it is 1-based, and the mapped value must be positive. Otherwise it falls back to the compiler's line. That covers C# sources, generated lines, and compiler lines past the end of the map. Columns are left as the compiler reports them, since the map only holds lines. A test should compile a translated script with an error on a known script line and check the reported line. It should also confirm that a C# file with an error reports the same line as before.